The update-check tests find the error log file by reading the private `errorLogFileName` field of `LogInfoHandler` through reflection, and that lookup is private to those tests. The new app-level help tests need to read the same log, to confirm that a failed hand-off of a URL or PDF to the desktop gets logged. They should not copy that reflection code. The lookup should live in one place that every test project file can share, so all tests agree on which log file is current.

Today `UpdateCheckRulesTests` has a private static `CurrentLogFile()`. It reflects on `LogInfoHandler.Instance` for the non-public instance field `errorLogFileName`, and the file carries `using System.Reflection` only for that. Two tests use it. The repeated-entry test reads the whole log and counts occurrences of a GUID message. The roll-over test takes the file name before and after appending 1048577 bytes and expects the number after the `~` to go up by one. The new help tests in `AppTests` need the same answer, because they take the log length before an action and read what was written after it. A second private copy would drift, so I'm moving the helper into the shared `Support` static class, which already holds `BinDir` and `NewTempDir`. There it uses fully qualified `Common.Log` and `System.Reflection` names, so `Support` needs no new usings.

In this file I delete the private helper and the now-unused `System.Reflection` using, and point the three call sites at `Support.CurrentLogFile()`. Behaviour must not change. It is still the same field read at call time, so after roll-over the tests still see the new file name. I considered exposing a public property on `LogInfoHandler` instead, but that changes production code only to serve tests. The existing assertions (two occurrences, next number formatted as "0000") already pin down that the shared helper returns the live file.